Whether a completion callback added to an AsyncTask is called at once or queued depends on a separate flag rather than on the task's own state. The two can disagree, so a late callback may never run or an early one may run too soon. Registration should follow whether the task has actually completed.

Today the registration path locks syncRoot and reads completedTaken. If the flag is set it calls the handler at once; otherwise it appends to completedHandlers. OnCompleted sets the flag in the same lock where it copies the handlers out. The task's completion is therefore tracked twice: in state and in this flag. Any path where state reaches AsyncTaskState.Completed without OnCompleted running, or where state moves away from Completed while the flag stays true, probably leaves callbacks stuck in the list or fired early. I will drop the flag and test state == AsyncTaskState.Completed under the same lock, so there is one source of truth.

I still need to confirm that every write of state happens under syncRoot and that Completed is set before OnCompleted copies the list. There is also a window between completion and the copy. In that window a new handler is called directly on the registering thread and is not added to the list, so it still runs exactly once. Tests should cover three cases: a handler added before completion runs once, a handler added after completion runs immediately and once, and no handler is ever dropped or run twice.